When a workstation is unlinked from one portal account and then linked to another, it keeps the password copy it had sealed for the first account. The new account's first synchronisation may then be judged already up to date, and the old account's password keeps being handed out. Linking to an account should always end with that account's current password held locally.

Today RelierAsync posts the credentials, seals the returned bearer token and the email into the link file through MagasinSecret, logs the link, and then runs a first SynchroniserAsync. DemanderAsync sends the version it already holds together with a fresh RSA public key, and the sealed copy is only overwritten by a verified reply. The copy is keyed by nothing but its version number. So if a copy sealed under a previous account carries a version, the request to the new account carries that stale version. The portal probably treats it as current, and the old password survives. A version from another account has no meaning for this one.

My fix is to delete the sealed copy with the existing Effacer helper right after the link is written and before the first synchronisation. The request then starts from version 0 and the new account's password gets written. I could instead wipe the copy in DelierAsync. But a copy can also be left over when no unlink happened, for example after a re-link over an old session, so clearing at link time covers both cases. One edge case: between the delete and the end of the first cycle, MotDePasse has nothing to return. I also update the header comment to say the copy is dropped on linking. The test links, unlinks, plants a foreign copy at version 1, links again, and asserts that MotDePasse returns the portal's MotDePasseChifa.